The test classes named Part5JobTests, Part6JobTests and Part10JobTests are getting descriptive names. The summary comment on UserLicenceFlagJobTests still points readers to Part10JobTests for the problem-search test. It should name that class by its new name so the pointer still leads somewhere.

The XML summary on UserLicenceFlagJobTests explains what the class covers. In passing it names Part10JobTests as the place where the problem search is tested. That class is being renamed to ClaimStatusTerminologyAndTableChangeTests, so after the rename the comment would point at a class that no longer exists. The compiler will not catch this, because it is plain summary text rather than a cref, so I have to fix it by hand.

I only swap the name inside the parentheses and keep the sentence as it is. The new name is longer, so I rewrap the remaining lines of the sentence to keep the comment's line width. Nothing in the tests' behaviour changes, so no test needs updating. Other comments in the project may still mention Part10JobTests, Part5JobTests or Part6JobTests, and I should probably search for those old names too.